When the player loses because the loan falls due, or because podstavaque goes past 24, the game still carries on with the move. The Lose screen appears, but the handler keeps going. It advances the day, opens the next place alongside the Lose screen, and can even fire the second loss as well. Taking a loan with the amount field left empty also marks a loan as taken. A lost game should leave only the Lose screen open, with the clock stopped. A loan should only count once money is actually borrowed.

In the City handlers, and in the matching handlers of Bridge, Castle, Tavern and the road screens, each loss check calls KreditLose or chap7lose and then this.Close(). Close does not leave the method. Execution falls through to the podstavaque check, then to Information.Days or Days2, and then to the constructor and Show of the destination form. The result is a Lose form plus a freshly opened place, the partday or day changed after the loss, and possibly two loss screens when both conditions hold at once. The fix I'm making is a return after every Close in these guard blocks. That keeps each handler's existing layout, and it is less intrusive than rewriting the blocks as an else-if chain followed by a guarded tail. I also have to cover every handler that has these checks, including shop, rostovshik, the tavern and the castle exits, not only the travel buttons.

The loan bug is separate. In takemoney, Information.credit is set to true right after the credit == false test, before the amount is parsed and validated. An empty field parses to 0, and the flag sticks anyway, which blocks any real loan later. I'll move the assignment down next to creditdays = 7, where the loan message is set. That way the flag is only set on the path that actually grants the loan.

Tests should open each place, set the loan due or podstavaque to 25, and click each exit. They should then assert that the only open form is Lose and that partday is unchanged. A further test should click takemoney with no amount and check that credit stays false. Entering 150 should then give 150 gold, credit true and creditdays 7.